The restore-transfer screen for moving data onto a device no longer builds. The shared content-category and media-type enumerations it depends on have been renamed to one consistent, prefixed naming scheme. This screen still uses the old member names for Photo, Video, Music, Phonebook, Calendar, Memo, SMS, MMS, Unknown, the generic audio/video/image media kinds and the MA2/MA3/MA5/MMF melody formats. It needs to compile against the current names and keep choosing exactly the same titles, widget events, folders and item limits for each content and media type as it does today.

Today this control branches on BackupRestoreContent in many places. The RestoreContent constructor decides between file items and PIMS data. The max-count lookup reads the Calendar or Phonebook profile field. The target-folder loop, GetMediaType and the default-folder helper also branch on it, as do the title switch and the widget event switch. The Delete-state and progress handlers use it to pick the loaded-data count. It separately branches on EMediaType for the per-file support checks, GetUploadPath and GetDefaultFolderFromMediaType. It also uses EMediaType for the melody handling on Korean-market phones. All of these refer to members like BackupRestoreContent.Video or EMediaType.MediaAudio. Those names have been replaced in the shared enums, so every one of these references is now a compile error.

The cause is a naming change in the common interface, not a behaviour change. The fix is to move every reference to the new spelling. BackupRestoreContent members become CATEGORY_PHOTO, CATEGORY_VIDEO, CATEGORY_MUSIC, CATEGORY_PHONEBOOK, CATEGORY_CALENDAR, CATEGORY_MEMO, CATEGORY_SMS and CATEGORY_MMS. On the media side, Unknown becomes MT_UNKNOWN, MediaAudio becomes MT_AUDIO, MediaVideo becomes MT_VIDEO and MediaImage becomes MT_PHOTO. The melody formats become MT_AUDIO_MA2, MT_AUDIO_MA3, MT_AUDIO_MA5 and MT_AUDIO_MMF. The sibling backup and restore controls are being moved the same way. One of them even used lowercase members like video and phonebook. Making every caller use the same names removes that drift.

I could ask for the old names to stay in the enum as aliases so this file needs no edits. I would rather not. Keeping two spellings per value invites the same inconsistency to grow back. Also, a switch that ends up with both an old and a new label for one value will not compile. A straight rename keeps one vocabulary.

A few members keep their current names here: EMediaType.MelodyOther and ImageMyImage. Siblings also still use names like SoundMml, AAC and MELODY. These probably still exist under those names in the enum, but that needs a check, or the build will fail on them instead. The bit tests such as (mediaType & EMediaType.MT_AUDIO) > 0 only behave the same if the renamed members keep their numeric flag values. MT_PHOTO in particular must have the same bit that MediaImage had, so I need to confirm the values, not just the names.

While in the melody block, I notice its condition compares the same mediaType for equality against several different members joined with &&. The mirrored check in GetDefaultFolderFromMediaType uses ||. I am limiting this work to the rename so it stays reviewable. That condition deserves its own look instead of being carried along unexamined. Everything else keeps the same structure. The default branches stay too: the Phonebook widget event as the fallback, and the empty-string folder when no target entry matches.

A test should pin down the mappings that the rename could silently break. GetMediaType must return MT_AUDIO for music, MT_VIDEO for video, MT_PHOTO for photo and MT_UNKNOWN otherwise. The title and widget-event switches must map each content type to the same resource string and event as before. GetUploadPath must pick the audio, video or photo download folder from the flag bits. The RestoreContent constructor must treat photo, video and music as file items and everything else as PIMS data. Beyond that, a full build of the solution is the main check, since any missed reference shows up there.